The clan screens build their runtime prefabs (banner, clan rows, member rows, join requests, chat messages) through the general prefab helper. Those copies come out as bare objects. They have no UI transform, no placeholder art and no show/hide animator. Clan rows and chat messages copied into layouts need all three to lay out and to show or hide like the rest of the UI. The snapping banner strip also gets a banner prefab handed to it, which it should not. Clan prefabs should arrive as complete UI pieces, and the header comment should describe what the clan setup really wires.

Right now the clan setup builds every prefab it hands to the client scripts through the shared `Prefab(name, type)` helper. That covers the chat element's four message prefabs, the banner that `ClanBannerCreation` copies, the `ClanListElement` and `ClanMemberElement` rows, and the `ClanJoinRequest`. Whatever that helper gives back is what the client instantiates into scroll lists and layout groups. These are UI objects. The banner even gets a `LayoutElement` with a `minWidth` of 100. I haven't checked that the shared helper adds a `RectTransform`, placeholder graphics or an animator, and the clan copies need all three.

The cause is that the general helper isn't tailored to UI pieces that appear and disappear. I want every clan prefab to come out the same way. It should be an asset kept out of the scenes via `EngineHost.CreateAsset`, with a `RectTransform`, an animator driven by `Host.VisibilityController()`, and the script itself, with its placeholder fields filled by `Placeholders`. I'm adding a small private helper in this file instead of changing the shared `Prefab`. Other callers of the shared helper probably build non-UI prefabs, and pushing a `RectTransform` and an animator onto all of them would change objects this job doesn't own. A local helper keeps the change limited to the clan pieces and gives the chat, banner and list code one call site. The `RectTransform` has to go on before the script, so that any UI component the script pulls in via required-component attributes lands on a rect-based object. Wiring the animator before `Placeholders` also keeps any animator reference the placeholders fill pointing at something real.

Separately, the loop that sets `m_bannerPrefab` on every `SnapBanner` under the manager goes away. The snapping strip probably isn't meant to copy the banner prefab at all. The comment above `ClanManagerScene` should then mention only the banner editor, and the file header should list what is actually wired: the banner editor, its clan and member rows, the rank toggles, the town banner, the chat element with its handler, and the colour list. Before I drop the loop, I still need to check whether `SnapBanner` really has no use for that field. If it does read it, leaving it null would break the strip at runtime.

Some edge cases. The banner is created once and shared by every `ClanBannerCreation` found, so it gets its `ClanBannerColors` and `LayoutElement` after the helper returns. That order still works. List and member rows are built per `ClanListUI` and `ClanMembersUI`, so several of those under one manager produce several asset copies. That was already true before. `BannerColors(row.transform)` runs on each row after construction, so the placeholder images it colours must already exist, and filling placeholders inside the helper guarantees that. The `using System;` line is needed for the `Type` parameter.

Nothing else in the file should need edits beyond swapping the call sites. The town banner and the rank toggles don't go through this path in the visible code. The chat window animator setup stays as it is. I should confirm that `Host.Animated` accepts a freshly created asset root and doesn't assume the object already lives in a scene.

A test should build the clan manager and chat scenes and then inspect each assigned prefab field: `m_chatMessagePrefab`, the self, flocker and event message prefabs, `m_bannerPrefab` on the creation component, `m_clanElementPrefab`, `m_memberPrefab` and `m_requestPrefab`. Each should have a `RectTransform`, an `Animator`, the expected script type, and no unset placeholder fields. It should also check that the banner keeps its colour component and a 100 minimum width, that instantiating a row under a layout group works, and that the clan scene loads without `SnapBanner` being assigned anything.